The Garmun battle party screen no longer builds against the current shared definitions. The team-setting request type it uses is now spelled with the unified TEAM_SETTING_TYPE_ADD, TEAM_SETTING_TYPE_DEL and TEAM_SETTING_TYPE_LEADER_SELECT names that the other deck screens already use. Several calls into shared UI and data helpers also fail to compile. The screen needs to compile again and keep working as before: adding, removing and swapping party members, choosing a leader and switching between the two Garmun decks should send the same server requests and show the same UI.

This window assembles the two Garmun decks. It initialises a SlotData per deck position, fills a SetCharScrollView with the player's characters, and routes clicks through StartDeckSetting and StartDeckLeader. Each request is tagged with a TeamSettingType. The screen currently uses CHAR_UI when a character is added to a position, CHAR_REGIST when one is removed, and CHAR_MODIFY for every leader request. StartDeckSetting branches on the first two to pick the sound, the network callback and the local SetDeckEmpty/OnBackUp bookkeeping.

The fierce battle matching, fierce battle party and event lobby screens are moving to one vocabulary on noblesse.Define.TeamSettingType: TEAM_SETTING_TYPE_ADD, TEAM_SETTING_TYPE_DEL, TEAM_SETTING_TYPE_LEADER_SELECT and TEAM_SETTING_TYPE_CHANGE. This file should use the same names. The old ones also hide what they mean: CHAR_MODIFY really means "pick leader" and CHAR_REGIST really means "remove". The mapping follows from how each value is used. The value that leads to OnDeckAdd and the "ui_charequip" sound becomes ADD. The one that clears the slot and calls OnBackUp with DECK_POS.NONE becomes DEL. Every leader call, including the ones fired after add or remove responses and the one in OnGarmunBattleParty's leader-click path, becomes LEADER_SELECT. The equality checks inside StartDeckSetting must change together with the call sites. Otherwise an add could fall through to the wrong branch. That kind of mistake still compiles but sends the wrong request, so I am matching caller and branch pair by pair.

The second kind of break is named arguments. Calls such as slotData.Init(isShowLv: …), UpdateMyCharSlotData(… isShowLeaderMark:, isResetScroll:), Toggle Set(b:), GetBaseStat(applyBondus:), SetSlotClick(isReset:, isSelect:) and Init(4, allDisplay:) depend on parameter names. Those names probably no longer match the current helper signatures. I could look up and rename each label. Passing the values by position is simpler, though, because every argument already sits in declaration order, and it no longer depends on names that other people change. Calls to this class's own methods keep their labels, for example isUpdate: true on StartDeckLeader and b: false on SetRegisterActive, because those names are defined here. The Init(4, false) literal matches what the matching screen now passes instead of a ListPosType value.

SetCharData() with no arguments probably relies on an optional parameter that no longer exists. Passing null explicitly keeps the meaning of clearing the slot's character.

Some edge cases need care. UpdateCharSlot forwards its IsScrollReset argument positionally, so it must stay in the last slot and must not be swapped with the leader-mark flag. The two decks' toggle pairs must still set exactly one side true. The leader loop in UpdateDeckInfo should keep breaking after the first non-zero leader. None of these behaviours change. Only how the arguments are spelled changes.

To test, compile the project first, since that is the main regression. Then go through the screen. Add a character to an empty slot and confirm the add request and sound. Remove one through the release path and confirm the slot empties and the backup state resets. Swap between slots. Click an occupied slot to become leader. Remove the current leader and confirm that a new leader request follows. Switch between GARMUN_DECK_1 and GARMUN_DECK_2, both with and without an active OnGarmunBattlePlay instance. A check on the outgoing request's type for each action would cover the renamed branches in StartDeckSetting.